The application-information flow in the profile section (support contacts, writing to support, version history, and the store offer for a newer version) is only tested at view-model level. Nothing checks that the Android screens actually work end to end. This flow should be covered as a single test that drives the real Android screens. The core profile tests should keep only what that test does not reach.

The core profile tests currently include one that navigates to VersionHistoryViewModel, selects the single history entry, and waits for VersionViewModel to load its description. It then checks that a call was made to a URL ending in "/2.0" and that UpdateCommand produces an OpenUrlLink platform call. Another core test walks from ApplicationInformationViewModel through the support contacts into the support message screen. An Android job test now covers the same ground through real screens. It taps the application info, picks the third support contact and checks the mailto intent, then sends a message. After that it opens the version history and finds no update button on the current version. Finally it opens the newer version and checks that the update button sends a Play Store intent. With that in place, the view-model version-history test duplicates it, so I am deleting it here.

Once that test is gone, the VersionHistoryViewModel and VersionViewModel references are no longer used. The same goes for the Notifications and ApplicationInformation namespaces. I am dropping those usings so the file does not keep dead imports. I will still confirm that nothing else in this file relies on them. The environment-switching test stays unchanged. In the other core test, the support check becomes narrower. It opens SendMessageToSupportViewModel directly and asserts that no AddFeedback call is made while the text is empty.